Google rewarded videos behave badly. A button unlocks as soon as its Google video starts to show, so a player who closes the video early still gets the reward. Each reload of the rewarded video makes every later ad event fire once more, so one load failure can set off many log lines and retries. A button that has already been unlocked also keeps reacting to the shared ad's failures. Wanted: a button unlocks only when its own Google video grants the reward, and each failure is handled and retried once.

In ElneRex_Rewarded_Canvas.ShowAd, the Google branch calls Show and then straight away sets the PlayerPrefs key, removes the click listener, destroys the script and the video icon, and leaves the button interactable. Nothing waits for a reward. The Unity Ads branch already unlocks only on ShowResult.Finished. I want the Google path to end in that same HandleShowResult(Finished) call so both paths unlock the same way. ShowAd will subscribe reward and closed handlers on the shared RewardBasedVideoAd just before Show. The closed handler takes both off again and requests a new video. That way a video closed without a reward leaves the button that showed it locked. It also means a later reward on another button cannot unlock it. If these handlers stayed subscribed all the time, one reward would unlock every button.

The ad object is shared and outlives each button. So when HandleShowResult destroys the script, its failed-to-load handler, which calls RequestRewardBasedVideo, and any leftover reward or closed handlers must come off in OnDestroy. In AdsManager.Load_RewardBasedVideo, every call adds all seven handlers again. I'll take each one off before adding it. Removing a delegate that was never added does nothing, so the first call still works.

The tests should pin these points. Loading twice and then failing once gives one "No fill" message and three "ad rewarded requested" lines: two loads and one retry. A Google video closed without a reward keeps its button. A rewarded one unlocks only its own button and sets its PlayerPrefs key. After that, a failure adds exactly one request, with none coming from the destroyed button.